Saving hero levels and honor to PlayerPrefs wraps values in casts that add nothing, and the same needless casting is spread through the hero UI code. Clear out this noise so the code reads plainly, without changing any saved data or game behaviour.

Right now the save loops in LocalUser go over `_heroes` and write each hero's level and honor with PlayerPrefs.SetInt, under the keys "Level" plus the index and "Honor" plus the index. Each value is cast to int first. If HeroData's Level and Honor are already int, which I think they probably are, those casts do nothing. I still need to confirm the property types. Dropping the cast from a long or float would stop the build, while a narrower integer type would widen on its own. I keep the cast in `GetHero((GameCommon.eHero)i)`, because turning an int into the enum has to be explicit.

The same cleanup applies in UIHeroController. Its comparisons of eHero, eHeroRank and eTooltip values can compare the enums directly, since C# supports relational operators between values of the same enum type, so the casts to int go. The `as GameObject` after Instantiate also goes, because the generic overload already returns that type. The keys and stored values do not change, so existing saves load the same. A test should save known levels and honor, reload them, and check they match. It should also check that the rank and tooltip branches still trigger at the same thresholds.